Three metadata query methods in this class each copy the result of selecting an XPath expression into a local variable, and then return that variable on the next line. This adds noise for readers. They should return the selection directly, and their behaviour must not change.

The enumeration metadata query, the attribute metadata query and AttributeSimpleType all have the same shape. Each one creates a navigator from m_inner, builds an XPathExpression through its helper, assigns nav.Select(xpath) to a local nodeIter, and returns nodeIter right away. The local has no name that explains anything, and nothing else uses it. It is just a redundant step, repeated three times.

I'll have each method return nav.Select(xpath) directly. I'm keeping the nav and xpath locals because they make the two preparation steps readable, and collapsing everything into one expression would hurt clarity. The result is the same iterator object, so callers see identical results and the same lazy evaluation. Signatures and the XPath builders stay as they are. No new test is needed. The existing tests for these metadata lookups should still pass and still confirm the same nodes are returned.